Quitting the application from the toolbar's "exit" button, or from the close menu item, while the project has unsaved changes does not shut down properly under Mono. After the user answers the save prompt, the application should close cleanly. A test should cover quitting with a modified project.

Right now both mnuZavrit_Click and the "exit" case in toolBarMain_ButtonClick call Application.Exit(). Under Mono this does not finish when a question is asked during disposal. A changed project is probably the case that triggers that save prompt. The handlers come from the same form, so calling this.Close() on the main window should end the application through the normal form-closing path. That is simpler than wrapping Application.Exit in Mono-specific handling. I'll leave a short comment explaining why Exit is not used, so nobody puts it back.

The existing test, NapovedaANasledneKonecZNastrojoveListy, clicks "help" and then "exit" on an unchanged project, so it never reaches the prompt. I'll rename it to say the project is changed. In Shown I'll set dataprojektu.Nazev and ProjectChanged = true before clicking. The Dialog handler already clicks btnDemo on any dialog that appears. The test should check that the run actually ends once the prompt is answered.